When a dog-fighting AI ship hits something, it bounces off pointing straight up or down. That is because only the vertical part of the reflected heading survives. It should turn back mostly level, keeping its horizontal direction with a small vertical component. The test should describe that behaviour.

In Ai_dogFight.OnCollisionEnter the heading is the reflected forward vector scaled by Vector3.up * 0.1f and then normalized. That scale vector is (0, 0.1, 0), so x and z go to zero, and the ship always ends up facing vertically. The existing test asserts exactly this. It expects forward equal to Vector3.up and a large upward velocity, so it is pinning the bug. The intent was clearly to damp the vertical part, not the horizontal ones. I'll scale by (1, 0.1, 1) instead, which keeps x and z and reduces y to a tenth.

In the test the ship dips into the ground and reflects. I expect a heading near (0, 0.1, 1) normalized. Since normalization and physics add small errors, I'll allow a tolerance of 0.05. For velocity I'll check a small positive y together with a dominant forward z, rather than the old strong upward climb. I'll also update the comment in OnCollisionEnter to match.